After an image is re-encoded through the memory stream, later drawing or saving it can fail with generic GDI+ errors. Separately, a new mouse press can leave the H2T zoom rectangle still following the mouse from an earlier drag. Both should behave reliably.

The re-encode branch writes the image into `ms` and then builds `copyImage` with `Image.FromStream(ms)`. GDI+ needs the source stream to stay open for the whole life of an image made that way. `ms` is probably closed when its block ends, so the image that replaces `image` points at a dead stream. Keeping the stream open would mean tracking it alongside the image. Instead I load a temporary image from the stream, copy it into a new `Bitmap` that owns its own pixels, and dispose the temporary one inside a using block. The old `image` is still disposed and replaced as before. A test should re-encode, let the stream go, then draw or save the result without an exception.

In the mouse-down handler, the comment says every press resets the move flags, and only a left press on the zoom frame sets them again. `m_bMoveZoomRectangle` and `m_zoomSizeType` are cleared, but `m_bMoveH2TZoomRectangle` is not, so a stale H2T drag can carry over. I clear it in the same place. A test should press outside the H2T frame after an H2T drag and confirm the frame does not move.